When a maintenance run stops the TORRAREL processes and tasks and then throws an unexpected exception before any SDK mutation begins, the service logs the error and returns code 23. It leaves the tasks stopped and the rollback staging in place. A failed run should not leave the machine with its scheduled work halted and stale staging behind. In that case, the failure path should bring the tasks back and clear the staging before it reports the failure.

Today the catch block in Execute has two paths. If MutationStarted is set, it calls RollBack with code 23. Otherwise it calls Finish with "unexpected-failure". The non-mutation path assumes nothing has been touched. That is wrong once the stop-and-snapshot step has succeeded, because StopAndSnapshot has already halted the tasks and staged rollback state. A throw between that point and the start of mutation leaves the tasks stopped and the staging uncleared. The rollback path probably deals with its own case, so I only need to cover the gap before mutation.

I plan to add a private field, stopped, and set it right after the stop step succeeds. In the catch block, when stopped is true and MutationStarted is false, I'll call platform.RestoreTasks and platform.ClearRollbackState through RunStep before the Finish call. That way both steps are recorded on the result like any other step. Routing them through RunStep also keeps a failure in either one from escaping the catch, though I should check that RunStep really catches exceptions. The catch still returns code 23, and I'll update the doc comment to describe the cleanup.

Because stopped is instance state, a reused service would carry the flag into its next run. I need to check whether it has to be reset at the start of Execute. Tests should cover three cases. A throw after a successful stop but before mutation should restore tasks and clear staging. A throw before the stop should do neither. A throw after mutation should still go only through RollBack.